The auto-hiding scrollbar component behaves wrongly when a scrollbar starts hidden in the scene. If its content later needs scrolling, the bar never appears. Each bar should end up visible exactly when there is something to scroll, whatever state it started in.

At setup I wrap each of the scroll rect's vertical and horizontal scrollbars in a ScrollbarClass with m_Active hard-coded to true. The idea was that the first update sees "active but nothing to scroll" and hides the bar. That assumption breaks when the bar's GameObject is already inactive in the scene. The tracked state says active, so if the content does need scrolling the update probably sees no change and never turns the bar on. The bar stays hidden. I still need to confirm this against the update code.

The fix is to start m_Active from each bar's gameObject.activeSelf rather than a constant. Then the tracked flag matches reality and the first update corrects either direction. I'm using activeSelf rather than activeInHierarchy because I want the bar's own toggle, not its parent's state. I'll also update the comment. A test should cover four cases: a bar that starts inactive with overflowing content becomes visible, a bar that starts active with nothing to scroll becomes hidden, and both checks hold for the vertical and the horizontal bar.